In the report's "INFORMATION UPDATES / REVIEWS" footer, the variable that spaces the signature lines is called `cellHeight`. It actually holds a horizontal distance, page.Width / 4, used as an x offset. The misleading name makes the layout code hard to read and easy to break when someone tweaks it. It should be renamed to say what it does.

In this section cellWidth is set to page.Width / 5 and cellHeight to page.Width / 4. The loop then draws four horizontal lines at a fixed y just above the bottom of the page. Line k starts at page.Left + k * cellHeight and runs cellWidth to the right. So cellHeight is never a height. It is the horizontal stride between line starts, and it is larger than cellWidth so the lines leave gaps between them. Someone reading "height" could easily start treating it as vertical spacing.

I'll rename it to cellStep and change its uses in the DrawLine call. The value, the loop bounds and the y computation stay exactly as they are, so the output must not change. Any check only needs to confirm the footer lines render in the same positions. I'm not restructuring the layout: a rename makes the intent clear with no risk to the printed result.